When the in-process host shuts down, its plug-in manager is left looking alive: peers that still hold a reference cannot tell it has gone away. The manager should report itself as garbage and disposed once the host ends, so late callers stop relying on it.

The host lifecycle test creates an InProcessHost in a using block. Inside the block it checks that NetRoot.Dispatch runs calls inline on the host's thread and passes exceptions through. After the block it checks that a late dispatch returns null and never runs. Nothing in the test looks at the plug-in manager. Teardown probably never marks the PlugInManager object as released, so any peer holding a reference keeps seeing a live object. The fix belongs in host disposal, where the manager should be flagged as garbage and disposed. Checking this only in the test would pin nothing down.

To test it, I grab NetRoot.PlugInManagerObject while the host is alive. After the using block, NetRoot may no longer hand out the same object, so I keep my own reference. I then assert that both IsGarbage and IsDisposed() are true. Checking both matters, because peers may look at either flag. Where the release happens within teardown relative to the late dispatch still needs a look.